The scene table builds scenes 20 (the bonus level) and 21 (the endless world) as bare levels, and the main menu has no endless screen. An endless run cannot be set up or played, and the level-up bonus stage is missing its end trigger and its setup. Scenes 20 and 21 and the menu should be built completely so that both modes work end to end.

Today the scene table handles cases 20 and 21 by calling only `Level` with the world type (`GridWorldBonusLevel` or `GridWorldEndless`) and the UI manager type. So the endless world gets no sky columns, no suit power-up, no record tab, and none of the HUD, pause, continue or cleared screens that its UI manager looks up by name. The bonus stage has nothing that ends it, and its gems fall. The main menu build also stops after the start button, with no endless screen and no suit cards. I want to leave the shared `Level` path alone. Instead, after it runs, I will fetch the camera's world component and call a mode-specific setup. For the menu, I will add the endless screen at the end of the menu build.

These builders belong in a separate partial file for endless and bonus. The menu also needs the new button handlers: choosing a suit, starting a run, and level-up. A test should pin down several things. A run must not start with no suit chosen, and a locked suit card must be ignored. Distance should grow round by round. The best distance should be kept as the record for the next run. A level-up should load the bonus stage and reach its end.